The asynchronous completion callbacks in our web service proxy clients read each completion event twice. They check whether AddCompleted, UpdateCompleted, DeleteCompleted and the other events are non-null, then read the field again to raise the event. If a subscriber detaches on another thread between those two reads, the callback can throw a NullReferenceException on a thread-pool thread. That exception comes instead of delivering the result, and the error or cancellation it carries is lost. Every OnXxxOperationCompleted method, across all the proxy clients, should raise its event without this race.

Each OnXxxOperationCompleted method in this client does the same three things. It calls Validate, then checks whether the matching event field, such as this.AddCompleted or this.LoadByKey1Completed, is non-null. It then casts arg to InvokeCompletedEventArgs and invokes this.XxxCompleted with a freshly built event-args object, passing through Results, Error, Cancelled and UserState. The event field is read twice: once in the null check and once when it is invoked.

That double read is the problem. The callback runs when the async call completes, and a consumer can unsubscribe from another thread at any time. If the last handler is removed between the check and the call, the second read yields null and the invocation throws. The comment inside the Add callback already says that with no subscriber the completion, including any error, is dropped. A late unsubscribe turns that quiet drop into an exception on whatever thread delivers the completion. The fix is to read the field once into a local of the event's own delegate type, for example AddCompletedEventHandler handler = this.AddCompleted, then test and invoke that local. Delegates are immutable, so the snapshot cannot become null after the check. The worst case is that a handler which just unsubscribed gets one last call, and that is the usual accepted trade-off.

I could write handler?.Invoke(...) instead, and it would behave the same. But the surrounding code uses explicit parenthesised if-checks throughout, and I am not certain every project building these proxies targets a language version with the null-conditional operator. A typed local with an explicit check keeps the style, compiles everywhere, and leaves the comments in place. I also keep the Validate call, the cast, and the construction of the event args exactly as they are. Only the source of the delegate changes. I do not touch the comments about the Results layout or the cast always holding, because they stay accurate.

The pattern repeats for every operation: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. Each local needs its own specific handler type, because the event-args types differ. The other proxy client classes in the namespace have the same callbacks, with slightly different styles such as base.Validate versus this.Validate and qualified versus imported InvokeCompletedEventArgs. They need the identical edit so behaviour is uniform. I should sweep the project for any remaining OnXxxOperationCompleted that still reads the event twice.

On edge cases, the no-subscriber path stays a silent no-op, as the existing comment describes. A single subscriber behaves as before. With multiple subscribers, the snapshot captures the invocation list at the moment of the read, so adds and removes during dispatch affect only later completions. Nothing about how Error or Cancelled are passed changes, so handlers still need to check those before reading results.

A deterministic test for the race is hard. I can subscribe a handler, start an async operation, and have another thread repeatedly add and remove handlers while completions are delivered. The test then asserts that no NullReferenceException escapes over many iterations. Simpler tests can pin down the contract: with a subscriber, the handler receives sender equal to the client and args carrying the same Error, Cancelled and UserState. With no subscriber, the completion finishes without throwing.